When several linked RPTIDs are selected and moved to the top or bottom of the list, only one row ends up selected afterwards instead of every moved row, so the user loses the selection. Copying CEIDs can also fail when the grid selection includes a row that has no CEID data behind it. Moved rows should stay selected, and copy should skip such rows.

In the move-to-top loop each selected RPTID is removed from SubRPTIDs2 and inserted at index 0, and I record GetRowHandle(0) every time. So rowHandleList holds the same handle N times, and the later reselect only gets the right rows if the grid keeps its selection through EndDataUpdate, which I can't count on. The move-to-bottom loop has the same flaw: it appends and records Count-1 each pass. After all N moves the moved items sit in rows 0 to N-1 (top) or in the last N rows (bottom). The simplest fix is to use the list's own running count as an offset: GetRowHandle(rowHandleList.Count) for top and Count - 1 - rowHandleList.Count for bottom. That gives N distinct handles covering exactly those rows, whatever order the items are processed in. I keep the reselect step rather than depending on the grid's selection state.

For the CEID copy, GetRow can return something that is not a CEIDData, such as a group or new-item row. The `as` cast then yields null and GetClone throws, so I skip null rows. The same two problems probably exist in the RCMD CP grid, the linked VID grid and the RPTID copy, so those get the same treatment. A test should select three rows, move them to the top and to the bottom, and check that exactly those three rows are selected afterwards. It should also copy a selection that includes a non-data row without an exception.